The WinForms page-setup preview's navigation toolbar currently gets its first, previous, next and last page icons from the WPF viewer's resources. That ties the WinForms viewer to the WPF assembly. The toolbar should load these icons from the WinForms project's own resources, and it should look the same as it does now.

Right now the PreviewNavigationToolStrip constructor does Image.FromStream on four streams from WpfResources: CmdIcon_firstpage, CmdIcon_previouspage, CmdIcon_nextpage and CmdIcon_lastpage. This is the only reason the file has a using for GrapeCity.QuaveRen.Viewer.Wpf. Because of that, the WinForms toolbar needs the WPF resource class just to show four small bitmaps. Image.FromStream also creates a fresh Image from a stream each time, and nothing disposes that stream.

I'll assign the images straight from Properties.Resources, which hands back Bitmap objects, and drop the WPF using. That means the four CmdIcon_* images must exist in the WinForms project's .resx under the same names. I also need to check that they are typed as Bitmap and not as streams. Other files in the project still use GrapeCity.QuaveRen.Viewer.Wpf, so this only cuts the tie from this file. A quick test should build the toolbar and check that all four buttons have non-null images.